The remote playback code in the RemoteAccess namespace no longer compiles against the current video database library. The FramePlayer.PlayDirection enum it relies on has changed its member names, so every place that picks a play direction (stop, continuous forward or reverse, single step forward or reverse) refers to names that no longer exist. This blocks the client build along with the other fix-ups now in progress across the solution. The wanted outcome is that remote playback builds again and behaves exactly as before: stop, continuous play and single stepping all work unchanged.

The player accepts a FramePlayer.PlayDirection value and acts on it in four places. In the public entry point it first sets the stop-requested flag on the caller's thread, so a stop affects frames already in flight, and for any direction other than stop it clears the last frame. The queued handler then switches on the direction. Forward and reverse store the direction in a state dictionary, mark continuous play and start the timer. The two single-step cases call _DoPlaySingleStep. Stop calls _StopPlay(false). The timer callback reads the stored direction back and turns continuous forward or reverse into a single forward or reverse step. Inside _DoPlaySingleStep, a single-forward direction selects PlaySingleForwardEncode or PlaySingleForward on the service, depending on EncodeMode.

All of this names the old PD_-prefixed members: PD_STOP, PD_FORWARD, PD_REVERSE, PD_FORWARD_SINGLE and PD_REVERSE_SINGLE. The enum in ValriRen.NVR.VideoDatabase now probably uses Stop, Forward, Reverse, SingleForward and SingleReverse, so the file fails to compile. The same build pass touches other files for renamed types and members, an ambiguous Timer, and an enum that has to be cast to int. This file is only the PlayDirection part of that work.

I am mapping each old name to its new one and changing nothing else. I could put obsolete PD_ aliases back into the enum, or add a small translation layer here. I am not doing either. Aliases would leave two names for every value in a shared library, and a translation layer would only hide the fact that this code should use the library's current names. The conditions, the order of the stop flag and the frame clearing, the timer interval and the service calls all stay exactly as they are.

Before I finish I need to check a few edge cases. The continuous-play state dictionary holds the direction boxed as object, and the timer callback casts it back to the fully qualified enum type. That still works as long as both sides use the same enum, and nothing here writes the value out of the process. The service is chosen through separate method calls, not by sending the enum's number. So if the renamed members also got new underlying values, it should not matter here. I will still look for anywhere else the numeric value might be persisted or compared. I also want to confirm that the enum has not gained or lost a member, because the switch has no case for anything new.

Other callers in the solution that pass PD_ names into this player, or switch on PlayDirection elsewhere, will break in the same way. A solution-wide search for the PD_ prefix should find them all, and I will fix any that remain alongside this file.

Tests should pin down behaviour rather than names. A stop request must set the stop flag at once and must not clear the last image. Any other direction must clear the flag and reset the last image. Continuous forward and reverse must start the timer and produce single steps in the matching direction on each tick. A single forward step must reach the forward service call, using the encode variant when EncodeMode is on. Most of all, the whole solution has to build cleanly.